Deleting a spline in the editor cannot be undone like other deletions. The spline node has to be removed from the scene and its spline data dropped from the scene file, and undo must bring both back under the same name. Without this, a wrong delete loses the spline's data.

The nested command just above removes a trigger volume. It takes the node out of the scene graph, rebuilds the octree, and keeps the entry from MainForm.CurrentSceneFile.TriggerVolumeData so that undo can put it back. Splines keep their data in a separate SplineData map keyed by the node's Name, so I will add a matching command for them. I read the spline data in DoImpl, not in the constructor as the Selrovel character delete does. That way a redo after an undo reads the entry again from the live scene file. Both DoImpl and UndoImpl mark the scene dirty and rebuild the octree, the same as the trigger volume command.

One edge case is a spline node that has no SplineData entry, where reading the map would probably fail. Another is a name taken by something else before undo, where Add could probably collide. Undo ordering should prevent the second. The delete path in the main form still needs a look, so that spline nodes go through this command. A test should check that delete and then undo restore both the child and the same SplineData object, that redo removes them again, and that the scene is marked dirty each time.